When an agent steps along a list of transform points with `TransformListTraversable.Next`, a step that passes a corner does not land where it should on the following segment. A step long enough to cross more than one corner also goes wrong. Overshoot should carry on along the path, so movement stays continuous at any step size.

When `Next` finds that the step reaches past `_end`, it moves `_start` and `_end` to the next pair of points, advances `_index` and recomputes `_direction`. It then adds `_direction * remainder` to `_pos` and recomputes `dist`. Two things look wrong. `_pos` is not snapped to the new `_start` first, so the overshoot probably gets applied from wherever `_pos` ended up rather than from the corner. It also handles only one corner: if the remainder is longer than the new segment, the position runs off that segment instead of turning again.

I will reset `_pos` to `_start` and reset `_prevDist` to the new segment's length. Then I will call `Next(remainder)` recursively, so every corner the step crosses goes through the same logic. I prefer this to patching the inline arithmetic because that would need a loop repeating the same checks. Near the last point the recursion probably ends through the existing end handling, but that still needs a look.

The test uses a zig-zag of unit segments. A step of 0.75 must stay on the first segment. A step of 0.5 from there must give 0.25 past the first corner. A step of 2 must cross two corners and stop 0.25 along the fourth segment.